When someone watches a guild member's live match, the battle opens on the ordinary battle HUD. That HUD does not reveal either side's cards as they are played, so the spectator cannot follow what both players are doing. Cards played before the spectator joined never appear at all. The mana bar can also lag. Mana updates that arrive while the battle is still loading a watched match's cards, or a replay, are dropped until the HUD has been set up.

Spectators should get a view that shows both sides' played cards. That includes cards played before they arrived, each placed on its own side. Mana should be correct from the moment the HUD opens.

Today the controller always opens the HUD from Constants.BATTLE_HUD_SCREEN_PREFAB, whatever the game type. In the battle HUD event handler, anything that arrives before _hudSetUp is true, or while BattleHudController is null, is dropped. The comment there says the setup's start values cover those updates, and that is fine for most of them. Mana is the exception. MANA_UPDATE sits in the same switch as everything else, so mana posted while a replay's or a watched match's commands are being loaded is lost.

For spectating, I'll pick the HUD prefab by HailGame.Instance.GameType. When it is SPECTATE, I open the base prefab name with "Spectate" appended. I expect that prefab to carry a BattleSpectateHudController, which derives from BattleHudController. That keeps the rest of the controller working against the base type. The alternative is a flag on the normal HUD that turns on reveal behaviour, but that would push spectator-only UI into every match. A separate prefab keeps it isolated.

I'll move the mana case out of the switch and handle it before the set-up check. It only needs BattleHudController to be non-null. The HUD's Refresh probably re-applies the last mana update, so forwarding it early should be harmless once the HUD exists. All other events keep the existing guard.

Cards played before the spectator came are loaded with the battle as serialized commands. After BattleHudController.Init(setup), I'll check whether the HUD is the spectate controller and whether game.GameData.SerializedCommands is non-null. If both hold, I'll filter the UseCardAISystemCommand entries and split them by AISystem.SlotToTeam(c.Slot) against the PLAYER and OPPONENT tags. Each side's card ids then go to UpdateCardsRevealed. For a normal match the cast yields null and nothing changes. A null command list, such as a fresh match, is skipped. The comparison casts the tag to int, so I'm assuming the team indices match the PlayerTags values; that's worth confirming.

Tests should drive a real watch. One peer plays a live match and another guild member spectates it through the guild tab's member list. The test should check that the spectate HUD opens, and that cards played both before and after joining show up on the correct side. It should also check that mana is populated while the watched match's cards are still loading.